Granting configuration subset permissions in Active Directory does not work yet: the global permission lookup has nothing to ask about which product roles may access a subset, or at what level. Administrators, security officers and the service need full control, and operators need read access.

Right now SubsetRoleAccessProvider only stores the ISubsetDescriptionProvider it is given and has no way to answer what access each UserRole has for a subset type. The global permissions provider is about to map role access to SIDs, via GlobalRoleSidProvider's group names, and build SubsetPermission entries from them. So this class has to supply a role-to-ActiveDirectoryAccess map for a given subset Type. For now I return one fixed table for every subset: ProductAdministrator, SecurityOfficer and Service get FullControl, and Operator gets Read. The subsetType argument and the description provider are still unused. Using subset traits to vary the access per subset can come later. This keeps the interface stable while the caller gets built.

Edge cases belong mostly to the caller. A role whose group is missing from the directory resolves to a null SID, and the caller drops it. I return a new dictionary on each call so the caller can't change shared state. A test should check that all four roles come back with the expected access levels for any subset type.